Two selection bugs in the board. When a player clicks a piece out of turn, the "not your turn" message appears, but the highlighted moves of the piece they had selected are lost. Also, when a new piece is selected, cells that were targets of an earlier selection can still accept a move. A rejected click should change nothing, and only the current targets should respond.

Right now `test` calls `clider()` and `db.newindex(p.Name)` before it checks `db.gch` against `thisnomber`. A rejected click has therefore already cleared the board and overwritten the parsed selection by the time the message box shows, so the player's earlier choice is gone. The kind letter that the check needs is just the first character of the cell's name. I can read `p.Name[0]` directly and compare it with `thisnomber`, then move `clider()` and `newindex` into the accepted branch. That removes the ordering dependency the doc comment describes, so I'll rewrite that comment too.

The second bug is probably in `showindex`. It attaches `hod` to highlighted cells but never detaches it from cells that are no longer targets. A cell that was a target for white's piece can still carry `hod` after black selects, presumably even though `clider` resets its name and cursor. Detaching `hod` from every cell at the top of the loop, before re-marking, keeps exactly the current targets live. Removing a handler that isn't attached is harmless, so the unconditional unsubscribe is fine.

Tests should cover two cases. First, a rejected out-of-turn click leaves the earlier selection able to move. Second, after the other player selects, clicking a stale target does nothing, while their own target still moves their piece.